The main window's text lookups still use the old IDS_-style string identifiers, but the language resources now appear to use a dotted, screen-based naming scheme (for example per-form keys plus shared words like Ready, Close, Cancel and Confirm). As a result, labels, tab titles, buttons, column headers, status messages, the progress text and the remove-project confirmation probably come up wrong or missing in every language. Every string on the main form should again come from the current language resources, so the UI reads correctly and the translations stay consistent with other screens.

MainForm reads all of its visible text through LanguageManager.LM.Get() with string keys, and every key it uses follows the old IDS_ convention: IDS_LABEL_PROJECT_FOLDER, IDS_TAB_HELP, IDS_LINKER_BUTTON_UPDATE, IDS_UPDATING_MSG_READY, IDS_MSG_REMOVE_COMFIRMATION_0 and so on. These lookups are spread across UpdateTexts, the per-file progress update inside the update loop, the remove-project handler, the code that refreshes the PSD list and its column header, and the summary written to listViewResults at the end of a run. The language resources now seem to be organised under keys like Main.ProjectsLabel.Text and Main.TabStrip.Tabs[0].Text, so none of the old names will match. What LanguageManager does for an unknown key still needs a look; whether it throws, returns null or echoes the key, the form ends up broken or showing raw identifiers.

The fix is to translate every old key to its counterpart in the new scheme, one for one. I could add an aliasing layer inside LanguageManager that maps IDS_ names to new names, but that hides the real keys, has to be kept in sync forever, and the form is the only consumer I'm touching. Using the new keys directly at each call site is simpler and makes the resource files the single source of truth.

Some mappings deserve care. Several old keys collapse into shared, form-independent entries: the ready status becomes Ready, the remove-confirmation title becomes Confirm, buttonCancel's text becomes Close and buttonStop's becomes Cancel. That matches what those buttons actually do: one closes the window, the other stops an update in progress. Both IDS_COLUMN_PSD_FILES and IDS_COLUMN_PSD_FILES_3 were used for the plain column header, so both map to Main.FileListViewColumn.PSDFiles. The progress text moves to StatusBar.Progress, which suggests a string shared with other windows. For the help and update buttons I follow the new resource layout, where buttonHelp takes Main.UpdateButton.Text and buttonUpdate takes Main.UpdateAllButton.Text. The field names don't obviously line up with those keys, so I want to confirm the rendered captions match what each button does.

The format strings are the main edge case. string.Format throws a FormatException if the template refers to an index beyond the arguments supplied, so each new template has to keep the same placeholders as the old one. StatusBar.Progress is given progressBar.Value and progressBar.Maximum, Main.StatusLabel.FoundNPSDFiles and Main.ProcessedXFiles get a single count, and Main.ConfirmRemoveProject gets the project name. Main.FileListViewColumn.PSDFilesWithCount is passed projectInfo.FilenameMask, not a number; the name is unclear, but I keep the argument as it was, so the template needs a {0} where the mask should appear.

Nothing else in the form's logic changes. The control flow, the empty status text when no project is selected and the overriding not-found message, the DoEvents call in the loop, and the stray double semicolon on the progress line all stay as they are. The language files themselves aren't code; I still need to check that every new key exists in each shipped language, with the expected placeholders, or non-English users will hit the same problem.

A test should load each language resource and assert that every key the main form requests resolves to a non-empty string. For the formatted entries it should check that the placeholder indices fit the argument counts used here: two for the progress text, one each for the found-files count, the processed count, the confirmation message and the mask column header. A quick UI check in at least one non-default language should confirm the captions end up on the intended buttons and tabs.